When a policy file in a watched file-system policy store is renamed to a non-policy extension (for example extra.alfa to extra.alfa.disabled), the store does not reload. It keeps deciding with the old policy set. Renaming a policy file away should count as removing it, so that disabling a policy this way takes effect without restarting.

The file-system watcher handler in FileSystem skips directory paths. It then raises FileSystemChanged only when the event's FullPath is an ALFA or config file. For a rename, FullPath is the new name. A file moved over a policy file therefore triggers a reload, but extra.alfa becoming extra.alfa.disabled does not, so the compiled set still holds r.extra. I want the handler to also check the old name when the event is a RenamedEventArgs, using OldFullPath with the same IsAlfaOrConfigFile test. Either side matching triggers a reload. Keeping the new-name check preserves the existing move-over behaviour. Reloading on every rename, whatever its extensions, would cause needless recompiles.

The store test should write a base policy set that references r.extra, plus the extra.alfa file. It first asserts Permit, then renames extra.alfa. After that, decisions should throw PolicyCompilationException within the polling window, because the reference no longer resolves. The window is 50 tries, 100 ms apart. That pins down that the old name drove the reload.